Several business-layer operations hide failures. When a batch save or a cascading delete goes wrong, the exception is caught and discarded, so the caller sees what looks like a normal result and cannot tell the operation failed. These errors should reach the caller. A notice search built from a fresh, unfilled query should also return every notice, the same as a query with blank filters.

Today the catch blocks in these managers discard the exception. The batch save catches the exception and falls through to whatever it returns. The relation-driven delete rolls back the transaction but then reports a count as if nothing went wrong. A caller cannot tell "there was nothing to delete", which the delete path reports as 0, from "the relation SQL failed". I want each of these catches to keep its cleanup, such as the rollback, and then rethrow. In the delete path, the relation lookup also has to move inside the try so that a failure there goes through the same handling. Returning false or -1 as a failure marker would be the smaller change, but that sentinel is easy to ignore and would clash with 0 already being a real answer.

The tests should pin down the failures. A batch whose DataTable no longer has the Content column must make SaveBatch throw. A relation saved for T_Staff whose delete statement targets a table that does not exist, T_StaffRole, must make Deleted("T_Staff", "S1") throw and not quietly return. Next to the existing check with blank filters, I also want a search with a bare new NoticeQuery() to return all three notices. Its fields are probably unset and not empty strings, so the filtering has to treat them as "no filter".